The view model that handles resending the confirmation email keeps its countdown in a private field named `_left`. The name says nothing about what is left or in what unit, so anyone reading the timer tick handler or the places that format the "resend available" message has to go hunting for the doc comment to learn that it holds the seconds remaining before a resend is allowed. Please give this field a name that states its meaning on its own, so the countdown logic reads clearly. The countdown itself, the messages and the timer behaviour must not change.

The field `_left` holds the seconds remaining before another email send is allowed. Its doc comment says it is set to 30 on success and counts down to 0. The send path sets it to 30 just before starting `_emailSentLess30secondsTimer`. `EmailSentLess30secondsTimer_Tick` decrements it, and when it reaches zero or below it handles the timer raised as a `DispatcherTimer`. Three places also pass it as the second format argument to `Localization.EmailResendAvailable30seconds`: the send path when a resend is still blocked, the tick handler while `Error` is non-empty, and a second path that checks `_emailSentLess30secondsTimer.IsEnabled`. At every one of these places, the bare word "left" forces the reader back to the comment.

I'll rename it to `_secondsLeft`. That carries both the unit and the meaning, and it fits the "30 seconds" wording already in the timer and resource names. I considered turning the field into a property, or folding the repeated format call into a helper. Both would change more than a naming problem needs, so I'm keeping this a pure rename. The inline comment that explains why the first tick shows 29 mentions the field by name, so it has to be updated too, or it will point at something that no longer exists.

Because the field is private, every reference should be in this class. The compiler will flag any I miss, and no other file should need changes. Behaviour is unchanged. The reset to 30, the decrement-then-compare order using `<= 0`, and the format arguments 30 and seconds remaining all stay the same. If there is a test, it only needs to confirm that the message after a successful send, one tick and a blocked resend attempt still shows 29, and that the timer stops once the count reaches zero.